The host's lobby printout names the hero model under Char_Root but not which animation clips it carries. A freshly built lobby model may have no basic animations, and the printout gives no sign of it. It should also list the model's clips so that gap can be seen and checked.

PrintLobby in GameHost prints the lobby's top bar labels. It then prints the name of the first child of Char_Root, or "none" when Char_Root has no children. It says nothing about the model's animations. CharacterWindow.LoadModel is changing so that a new model gets the basic animations of every weapon type, because the lobby takes that model from the pool and plays a no-weapon or bare-weapon set. The host output should show that this happens, so after the model name I want one line per clip.

I read the PlayerTotalSet off the first child of Char_Root and go through each AnimationState in set.Model.animation, printing its name. If there is no child, or the child has no PlayerTotalSet, I return quietly. That keeps the existing "none" case working. I should still check that Model and its animation are never null on a real set. A test should pin down that the basic clips appear after a fresh load, and that no clip lines are printed when Char_Root is empty.